The media settings have no way to remember how each service's last "Test" went. An admin has to re-test every Seerr, Radarr, Sonarr, Lidarr, SABnzbd or Prowlarr entry to see its status and version. Adding, editing or removing a Prowlarr instance also has no single place in the settings that does it. Removal should leave no orphaned on/off switch or test result behind, and editing should not force the API key to be retyped.

Today MediaSettings holds lists such as Prowlarr, Off, Seen and Paths. MediaStore's reader backfills null collections with ??= so older settings files still load. Nothing in the settings keeps a test outcome. I want a Tests dictionary keyed by service, using the same "kind:id" form the Off switches use, such as "prowlarr:" + id. Its values are the MediaTest record, which holds Ok, Version, Message and At. The reader has to get a settings.Tests ??= [] line like the others, because files written before this have no such property and would otherwise deserialize it as null.

For Prowlarr I put the add and edit logic on the settings object, so the controller built around ProwlarrBody only maps fields and persists. SaveProwlarr takes an optional id. If the id is empty it creates a new ProwlarrServer, presumably one that assigns its own Id. If the id is set but not found it returns null, which lets the caller answer "not found" instead of quietly creating a new entry. A null key means the stored ApiKey stays as it is, so an edit form that never echoes the key back does not wipe it. An empty string still counts as a deliberate change. RemoveProwlarr drops the server, its Off entry and its Tests entry. It returns the name, or the URL when the name is empty, for a confirmation message, and null for an unknown id. Tests should cover these cases: an unknown id on save, keeping the key when it is null, cleanup of both keys on remove, the name-or-URL fallback, and loading a file that has no Tests.